The forgot-password page switches on error-code names that no longer match the shared ErrorCodes enum, so it does not build. Other pages use other stale names too. Callers should agree on one set of names, so success and unauthorized responses are handled consistently everywhere.

In the forgot-password handler, I switch on baseDTO.ErrorCode. The success branch is keyed on ErrorCodes.OK. That branch shows the success alert with the entered email and then replaces MainPage with SetNewPasswordPage, passing CreatedBy and ErrorDescription. A second branch is keyed on UserUnauthorized and shows the unauthorized message. Across the app, callers use OK, Success or None for success, and UserUnauthorized or UnauthorizedErrorCode for the unauthorized case. The enum is being settled on NoError and UnAuthorized. Adding aliases to the enum would keep several names for one meaning alive, so I rename the callers instead.

Here the change is only the two case labels. What each branch does stays as it is. Other pages need the same kind of rename: the files, appointments, care networks, chat and set-new-password pages, and the languages data access. I still need to check whether other enums used nearby, such as GradientPosition, SVGImageSize and AppointmentTypes, have renamed members. A test should check that a NoError response navigates to SetNewPasswordPage with CreatedBy and ErrorDescription, and that an UnAuthorized response shows UnauthorizedErrorMessageKey.